After rescheduling a broadband installation and going back, the order-tracking screen for an address with broadband and power orders has to work as expected. It should show both tabs with broadband still selected, and each tab should show only its own order without the other order mixed in. That needs to be pinned down in a test.

Today this test reschedules ORD530002 to the afternoon slot and stops once the step subtitle reads "Wednesday 3 March 2027, afternoon". Nothing then checks the tracking screen (TrackAddressServicesViewModel) the user comes back to. It could lose its selected tab, rebuild with the wrong order, or show both orders' content under one tab after the reschedule refreshes the data. I want to extend this same test rather than write a new one, because the bug worth catching is about the state after a reschedule. A fresh tracking screen probably would not show it.

The test should touch "back" and assert that the tracking screen is shown, and that the screen text starts with "BROADBAND | POWER | Fibre broadband", so broadband is still displayed. Then it should tap tab #2 and tab #1 in turn. Each time it asserts that the text starts with that tab's heading and order number and does not contain the other order's number. Checking the absence of the other number matters as much as the heading, because it is what catches mixed-up content. Whether the screen code itself needs fixing still needs a look if this fails.